Several mini-game controllers still carry redundant casts that a newer Unity and C# setup no longer needs. Instantiate results are cast with "as GameObject", and a byte field gets an integer literal wrapped in an explicit (byte) cast. The compiler and IDE flag these as noise, they clutter the finish-effect and element-spawning code, and they hide the real type flow. The controllers should read cleanly without those casts while behaving exactly as they do now. Spawned effects, cards, points and elements must look and act the same, and mixed colours must stay fully opaque.

In ColorMixing, the finish sequence chains four DOMove tweens on process1. Each one acts as a timer, and each OnComplete instantiates finishEfects at a random position and parents it to background. Every Instantiate call ends in "as GameObject". Unity's generic Instantiate<T> returns the same type as the object passed in, so if finishEfects is declared as a GameObject, the call already yields a GameObject and the cast does nothing. I should confirm the field's declared type before I drop the cast. If it is a plain Object, removing the cast would break the build rather than change behaviour. The colour-mixing helper averages two Color32-like channels into tempColor. It writes the alpha with "(byte)255". A constant 255 fits in a byte, so C# converts it implicitly and the cast adds nothing.

I'll make this a purely mechanical cleanup and not refactor the nested callbacks. Collapsing the four near-identical tween-and-spawn blocks into a loop or coroutine is tempting. It would touch timing and ordering, though, and that belongs to a separate change. I'm also not adding null checks. "as" would quietly produce null on a type mismatch, while the generic overload makes a wrong type show up at compile time, which is the better failure.

The same redundant cast appears in Coloring (element and effect spawns), Contours (points, number text, finish effects) and Carte (cards and bull effects). I'll clean those the same way, after the same check that each prefab field is typed GameObject. For verification a compile is the main check. Beyond that, a quick play-through of each game's finish sequence should still show four effects parented correctly. A mixed colour should still report alpha 255.